The dialog mode enumeration has inconsistent member names. Some views open a new record with `Add` and others with `AddNew`. Its siblings are plain `Edit` and `View`, which read like method names and clash with the `Add`, `Edit` and `View` overrides on data views. Readers cannot tell whether the two "new" members mean the same thing. I want one clearly named member for each of new, edit and view, used the same way by every dialog and data view, including the return-from-customer row dialog. Behaviour must stay exactly as it is.

The return-from-customer row dialog branches on `Mode` in several places, all against `DialogWindowMode.Add`, `.Edit` and `.View`. When loading a source row, Add mode gives the row `_maxRowId`, and otherwise it keeps `.RowID`. View calls `SetReadOnly()`. Edit with `_storedInDbAndNotDraft` limits changes to the expense and income accounts. An empty Add sets `DD_ItemType.Code = 1` and focuses `DD_Storage`, while the other modes focus `DD_ItemCode`. On save, Add creates a new `MTInvoiceSpecificationRow`, assigns `_rowId` and bumps `_maxRowId`. On a failed save, Add points `SetFocusWhenInvalidSave` at `DD_ItemCode`. In the read-only setup, `TE_ItemName` and `TE_UnitBrief` are enabled only when `Mode` is View.

The need comes from the enum, not from this dialog. Elsewhere in the project the partner group data view passes `DialogWindowMode.AddNew`, while the material group view and the party selection window use `DialogWindowMode.Add`. Two names for the same idea probably mean the enum carries an alias. That invites a comparison against one name to silently miss a caller using the other, if their values ever differ. I am collapsing both into a single `NewMode` and renaming the other two to `EditMode` and `ViewMode`. The "Mode" suffix stops the members reading like the `Add()`, `Edit()` and `View()` overrides they are passed from.

I could leave `Add` and `AddNew` as obsolete aliases of `NewMode` and migrate callers gradually. I prefer to rename outright, because any leftover reference then fails to compile instead of lingering. The enum change and every caller have to move together: this dialog, `MTQWSelectPartyWindow`, the material group and partner group data views, and any other dialog that reads `DialogWindowMode`. I still need to search the whole solution, including XAML bindings and any code that stores or parses the mode by name or number. If the members were serialized as strings anywhere, the rename would break them. Numeric values should stay as `Add` had them so integer comparisons keep working.

In this file the change is purely mechanical. Each `Add` becomes `NewMode`, `Edit` becomes `EditMode` and `View` becomes `ViewMode`, with no condition reordered or widened. The comments still say "Add mode" and "View mode". They describe behaviour rather than name the member, so they stay. The CreateCopy path matters here: a copied row opens in the new mode with a source row. It must still get `_maxRowId` rather than the source's `RowID`, and that depends only on the first comparison being renamed correctly.

A test should open the dialog in each mode and check the same outcomes as before. A new empty row should get item type 1, focus on storage, and on save the next `RowID` with `_maxRowId` incremented. A copied row in new mode should take a fresh id rather than the source's. View mode should be read-only with the name and unit fields enabled. Edit on a stored non-draft document should allow only the account fields. A failed save in new mode should return focus to the item code. A build with no remaining references to the old member names is the other check.